Groups of shapes do not survive a trip through xlsx. When a workbook read from xls holds a group and is saved as xlsx, the group does not come out as the same group with its shape in the same place, because the group's position is lost or its frame gets in the way. Going the other way, the shapes inside a group read from an xlsx file land in the wrong spot, because their positions are not measured against the group's own child coordinate space. Both directions should keep each child shape where it was drawn.

The xlsx writer goes through the objects, and for each one that passes MaskAvg it calls ParseBlockItem and takes `props.Anchor` as the place to put it. If that is null it skips the object. A group's own properties carry no anchor. The anchor lives on its frame, which is the first child and stands for the group's own record. So the whole group is dropped on save. The child loop has a similar gap. It relies on `child.CurrentLayout` alone, and when that is null it falls back to filling the whole group extent. It also treats the frame as one more shape to write.

On the writer side, I fall back to the frame's anchor only when the anchor is null and the object has children. `objects.WriteValue(i, null).Inc()` already gives that anchor, and it is what the page already uses to find a group for the SVG export. Then, in the child loop, I skip child 1 when its ShapeType is NotPrimitive, because that is the frame and not a real shape. A child with no CurrentLayout should use its own `Anchor?.ChildAnchor` before falling back to the full extent. I check `i == 1` as well as the shape type so that a real NotPrimitive shape further down the list is still written. An object with no anchor and no children is still skipped, as before.

The reader has a unit mismatch in ReadTransform. The offset is kept in EMU, but `ext` is turned into pixels. It also never reads chOff or chExt, so a child's offset and extent cannot be measured against the group's child space. I keep `ext` in EMU like the offset, and I store chOff and chExt on the properties. The property names I have to store them in are unclear ones, but they are the slots that exist. I still need to check that the code turning a child's xfrm into a fractional TChildAnchor actually uses chOff and chExt, and that nothing else reading that extent expects pixels. Storing it in EMU instead of pixels could shift other drawings if some caller did.

For the tests, I pull the NPOI xls group setup out into a shared helper, so the existing SVG test and a new xlsx round-trip test build the same group. After SaveAndOpen to Xlsx, object 1 should have exactly two children: the frame plus the rectangle, and not a duplicated frame. The rectangle's ChildAnchor.Dx2 should be about 0.5, matching the half-width the SVG test already checks.

A second test builds the group directly in an NPOI XSSF workbook. Its child space is 900000 by 700000, and its child sits from 400000,300000 to the far corner. After reading, the child anchor must be exactly 4/9, 3/7, 1, 1. That pins down that child positions are taken in the group's chOff/chExt units rather than pixels.